After the first load, the update-state check runs on the same thread as the load. It can block that thread, and its save can read the appointments before the UI work posted earlier has put the loaded ones in place. The check should run off the UI thread and only after the loaded appointments are set.

At the end of this method, when fisrtLoad is true, I clear the flag and call CheckUpdateState directly, on whatever thread the method runs on. The comment says so. The earlier part of the method posts UI work that puts the loaded appointments in place. That work has probably not run yet when CheckUpdateState is called, so its save can read stale or empty appointments. A synchronous call here also risks blocking the UI.

I post to a Handler on Looper.MainLooper and, inside that posted callback, start CheckUpdateState with Task.Run. Because the main looper runs posts in order, the callback runs after the earlier UI work, and the check itself stays off the main thread. Simply calling Task.Run here is not enough, because that could race the posted UI work. Running the check inside the post would put it back on the UI thread. Disposing the handler through using right after Post should still leave the queued message in place, but I want to confirm that. The fisrtLoad flag is still cleared before anything is posted, so the check is scheduled once.

CheckUpdateState now runs on a worker thread, so I need to check whether it touches views or shared state that need marshalling. A test should show that the save sees the loaded appointments.